The networkcam script, along with similar scripts across the project, is cluttered with redundant casts such as wrapping `this` in a Component cast or a Camera in a Behaviour cast before calling members. This makes simple logic hard to read and maintain. The code should read like idiomatic Unity C# while behaving exactly as before.

Right now networkcam fetches its Camera into `x`, checks `GetComponent<NetworkView>().isMine` against `y`, and then sets `enabled` on both `x` and a fresh `GetComponent<Camera>()` result, true in one branch and false in the other. Every access goes through explicit casts of `this` to Component and of the camera to Behaviour. A MonoBehaviour already inherits `GetComponent`, and Camera already exposes `enabled` through Behaviour, so these casts add noise and do nothing.

I'm removing the casts and keeping everything else: the `y` comparison, both enable calls in each branch, and their order. Collapsing the duplicate enable or dropping `x` would be a logic change, and this pass is only about readability. The same cleanup is going into the other scripts, so the whole project ends up in one style. A check only needs to confirm that the camera is enabled when the NetworkView is owned and disabled when it isn't.